The item double-click handler on the main page repeatedly casts the player control's `Player` to `SMFPlayer` through a using alias. The cast looks redundant, because `Player` already exposes the members being used. It makes the playback logic hard to read, and it likely triggers redundant-cast warnings from the compiler or code analysis. Similar redundant casts sit elsewhere in the host project. I want the handler to read cleanly and build without those warnings. Playback, error notification, grid error marking and skipping to the next item must behave exactly as they do now.

Today the double-click handler reaches through `((SMFPlayer)ctrlPlayer.Player)` for every playlist operation. It does this when removing the one-play item from `Playlist`, when checking `CurrentPlaylistItem` for null, in the `Playlist.Contains(item)` guard, and in `GoToPlaylistItem`, `Play` and the `Duration` assignment. The catch block does the same. It assigns `CurrentPlaylistItem`, reads its `Title` for the "unable to play" notification, and passes it to `RaiseErrorOnPlaylistItem`. Meanwhile the same method reads and writes `ctrlPlayer.Player.AreControlsLocked` with no cast at all. That inconsistency suggests the declared type of `Player` is already the SMF player, or something derived from it. If so, every one of these casts is a no-op.

So the need is readability and warning noise, not a behaviour fault. Wrapping each access in a cast buries the actual logic: remove the stale one-play item, unlock controls when nothing is current, guard, then play. The `SMFPlayer` alias exists only to support those casts. Before touching anything, I want to confirm the declared type of `Player` on the player control. It needs to expose `Playlist`, `CurrentPlaylistItem` with a setter, `GoToPlaylistItem` and `Play` directly. If it does, dropping the casts is purely cosmetic at runtime.

One alternative the code itself suggests is to keep a single typed local at the top of the method, cast once, and use that. That keeps a cast I believe is unnecessary, and it adds a variable to a method that already reads `ctrlPlayer.Player` in its guard. Another option is to suppress the analysis warning. That hides the noise rather than removing it. Plain member access through `ctrlPlayer.Player` matches how `AreControlsLocked` is already used, so I'll go with that.

The subtle case is member hiding. If the type of `Player` redeclares any of these members with `new`, the cast would call the `SMFPlayer` version and plain access would call the derived one. I need to check that none of `Playlist`, `CurrentPlaylistItem`, `GoToPlaylistItem` or `Play` is shadowed. The other difference is failure mode. A cast can throw `InvalidCastException` if the runtime object isn't an `SMFPlayer`. Without the cast that can't happen, but with a compatible static type it couldn't happen before either. The guard conditions, the unlock logic and the catch-path ordering all stay exactly as they are. Once the last cast is gone, the `SMFPlayer` alias becomes unused and should go with it. The `Microsoft.SilverlightMediaFramework.Core.Media` using stays, since the handler still deals in playlist items.

Elsewhere in the host project there are similar redundant casts worth clearing at the same time. One is `(object)downloadableItem` passed as the sender to a `Notification` constructor. Another is `(string)null` passed to `_playlistService.AddPlaylistItemsAsync`. Dropping those is only safe if overload resolution doesn't change. For the `null` argument especially, I need to check that no other `AddPlaylistItemsAsync` overload with a different reference type in that position becomes ambiguous or gets chosen instead.

For verification, the project should build with no new errors, and the redundant-cast warnings in these spots should be gone. Behaviourally, a test or manual check should cover three things. First, double-clicking an item already in the player's playlist with controls unlocked plays it and copies its `Duration` to the current item. Second, a previously queued one-play item is removed from the playlist. Third, when playback throws, the item becomes current, a notification names its title, the grid marks it in error, and playback advances to the next item.